The weighted jump-point search code is hard to read because several local names say the opposite of what they hold. In the diagonal and straight scans, a boolean called "weighted" is true when a cell's neighbourhood has uniform weight, so every branch on it reads backwards. A comment exists only to warn about this. Similar slips appear elsewhere: a misspelt parent-cell variable in the Plus variant, and a "vertical" distance that is really the horizontal step. I want these names to match their meaning so the pruning logic can be reviewed safely. Search behaviour must stay exactly the same.

Today JumpDiagonal, JumpStraightX and JumpStraightY each compute a local boolean named `weighted`. It comes from AllNeighborHasSameWeight when `checkAll` is set. Otherwise it comes from the partial checks: AllNewDiagonalNeighborHasSameWeight for the diagonal scan and NewStraightNeighborHasSameWeight for the straight ones. All of these answer "is the neighbourhood the same weight", so a true value means uniform. The true branch bumps `PathUtil.scanedNodeUniform` and applies the plain jump-point rules. The recursive call then passes `!weighted` as the next `checkAll`, meaning "re-check everything after a mixed cell". With the current name, that reads as "check all when not weighted", which is the reverse of the intent.

The cause is only naming, and the diagonal scan even carries a comment explaining that true means uniform. I will rename the local to `uniform` in all three methods and update every use: the `if` and the `!` passed into the recursive call. Once the name says what the value is, the warning comment no longer earns its place. I will shorten it to a plain statement that a uniform neighbourhood lets the plain rules apply.

The other option the code suggests is to keep the word `weighted` and negate the boolean at its source. That would mean flipping each `if` and each recursive argument. It touches logic instead of just a label, and a missed negation would silently change which cells get the full eight-neighbour check. A straight rename keeps every condition and every value the same, so it is the lower-risk way to fix readability.

While I am in the diagonal scan, I will also fold the separate declaration of `neighborsPruned` into its assignment from GetPrunedNeighbor. It is assigned once, immediately. Before renaming, I still need to confirm that none of the three methods already has a local or parameter called `uniform` that would clash or shadow. The same tidy-up belongs in the sibling classes. In WJPSPlus the popped node `perentCell` becomes `parentCell` throughout the main loop. In WJPS the candidate step along `cell.x + dx` is horizontal, so `distanceToVertical` becomes `distanceToHorizontal`. I am leaving shared PathUtil names such as `weigtedWatch` alone for now, because they are used outside these methods and renaming them is a wider change.

For edge cases, the key point is that the values flowing into recursion do not change. After a mixed-weight cell, the next step must still receive `checkAll` true. After a uniform cell, it must receive false, so the cheaper front-row check still runs. The early returns for the target or blocked cells stay ahead of the check and are unaffected. The stopwatch start and stop pairs and counters stay inside the same branches.

A test should pin down that behaviour is identical. On a few grids with mixed weights, including uniform regions bordering heavier cells, running the search before and after should give the same path, the same total tile weight, and the same expanded-node and `scanedNodeUniform` counts. Matching counts would show that the uniform and mixed branches are still taken exactly as before.